In the digital signature controller, the local holding the result of the signed-object lookup is named `getObjects`. That reads like a method rather than data and makes the single-row check harder to read. It should have a plain noun name, with behaviour left exactly as it is.

The method calls `_digitalSignatureSystem.GetObject` with the type name, product name, version, versionId and the signed content version cast to int. It reads the result into a list of `GetObjectOutputDto` and throws `InvalidOperationException` when the count is not exactly one. Otherwise it returns the one element through `Single()`. The list is stored in `getObjects`, a verb-shaped name that echoes the method it came from and reads oddly in `getObjects.Count != 1`. I'm renaming it to `objects` because it is a plain collection noun and it lets the guard and the return read naturally.

This is a rename only. The count check, the exception message, the comments about zero or several rows not turning into a 200, and the `Single()` call all stay as they are. The variable is local, so nothing outside the method has to change. Existing tests around this endpoint should pass unchanged, and no new test is needed beyond confirming it still compiles.